Mission list rows are reused, and a row's reward icon can show the wrong or a missing sprite. This happens after that row has shown a reward whose sprite lives in a different atlas. Each row should always resolve its reward sprite from the atlas its icon was given in the prefab. That way icons stay correct no matter what the row displayed before.

When a mission row is populated, the code calls GameUtil.SetUISprite on m_spriteRewardIcon with rewardSpriteName. It then fixes the height to rewardIconHeight and derives the width from GameUtil.GetSpriteAspectValue. The row never sets which atlas the icon uses. If SetUISprite, or some other path, can switch the sprite's atlas for certain reward types, probably the case though I still need to confirm it, that atlas stays on the icon. The next time the row is used for an ordinary reward, the sprite name is looked up in the wrong atlas. Because the width is computed from the resolved sprite, a bad lookup may also throw off the icon's size.

The simplest fix is to remember the atlas the icon had at initialization and put it back just before each SetUISprite call. I capture m_atlasRewardDefault once in the setup method, right after the FindChildRecursiveType lookups, because that is when the atlas still matches the prefab. The alternative is to pick an atlas per reward type in this class, but that would duplicate whatever logic already chooses atlases elsewhere. A test should show a reward that uses a different atlas, then a normal reward, in the same row, and check the sprite name, atlas and width.